Several GUI test classes each carry their own copy of the code that finds a toolbar button by its text and clicks Run, and the Save As / Close / Open round trip is written out by hand in the tests that need it. These copies drift apart: some fail hard when a button is missing, others return nothing. The tests should share one definition of these user actions.

Today GuiTests and ArmTests each have a private clickrun that looks up "mainToolStrip" in App.form and clicks the item whose Text is "Run", using First. NetTests repeats the same expression inline. DeviceTests has its own tool helper, also using First. SimTests repeats the lookup inline with FirstOrDefault, because it falls back to the Debug menu when there is no toolbar button for cmd. I will put one toolbar(t) function in App using FirstOrDefault, so SimTests keeps its Nothing check, plus a shared clickrun built on it. A missing Run button then fails inside clickat rather than in First. That failure is still a failure, so it is acceptable.

The GuiTests save round trip currently opens the File menu inside App.run, runs the Save As file dialog outside it, and then does Close and Open. I will move all of it into saveCloseOpen(f), called outside run. Each step is a user's click or typing, so it must not run on the UI thread. ArmTests' private click(f, name) would not clash with the new helpers. It should use press, which probably already exists and needs checking. The existing GUI, arm, net, device and sim tests pinning Run and the save round trip should still pass unchanged.